The device-connection test locates the simulated device "02049" in the settings device list and taps it by hand, through UI-thread invocations. Tests should select a device the way the app host expects, with the same shared tap helper, so the steps stay short and consistent across tests.

Right now the test waits, through MainLoop.Main.Invoke, until DeviceListViewModel.Devices contains an entry whose Device.SerialNumber is "02049". It then calls OnTapped on that single entry, also on the main loop. That is the only reason the file imports System.Linq. I'm replacing both steps with AppHost.Tap("02049"), which puts finding and tapping a device behind one call and lets the test read as the user action it simulates. I'm assuming Tap does its own waiting for the entry to appear before it taps, and I still need to check that. If it doesn't, the test loses the guard against the list filling in late. Once the lambdas are gone, the System.Linq using can go as well.

Neighbouring tests are moving the same way, toward driving the app as a user would. For example, one now answers the "An app wants to turn on Bluetooth" dialog instead of calling Enable directly. This one should therefore go through the host too. The status assertion doesn't change: the test still waits until the status reads either "Connecting to 02049..." or "Connected to 02049". Any other tests that build the same Any/Single lookup probably deserve the same treatment.